The method that queries the DM tools process over TCP on port 12347 for its interface names never releases its socket. Each call leaves a connection open until garbage collection. Repeated queries can therefore pile up sockets. The socket should be closed every time the query finishes, including when it fails.

Right now the method creates a Socket with new Socket(AddressFamily.InterNetwork, SocketType.Stream, ProtocolType.Tcp) and connects it to localEndPoint on port 12347. It exchanges data with the tool, splits the response on spaces into interfaceNames, and returns. Nothing in that flow disposes the socket, so the handle lingers. If Connect or a later receive throws, the socket is abandoned too. I want the socket's lifetime tied to this method.

I'll wrap the existing body in a using block over sender, ending after interfaceNames is assigned. That releases the socket on both normal return and exceptions, with no extra try/finally. I'm leaving the body's logic and indentation untouched to keep the change small. I still need to check whether the middle of the method already calls Shutdown or Close on sender. Disposing after that is harmless. A test should call the query repeatedly and confirm the connection to the tool is closed after each call, including when the connection fails.